The car wheel class repeats nearly all of the trike wheel's suspension, friction and wheel-spin logic, so every fix has to be made twice and the two drift apart. The car wheel should reuse the trike wheel's behaviour while still driving its own car's motor.

Today `WheelTrike`, for a driven wheel, computes `userAcceleration` from `wheelSpeed`, `usedForwardFriction` and `Time.fixedDeltaTime`, then calls `car.AddForceOnMotor` on its own `car` field. I want `Wheel` to inherit from `WheelTrike`, but `Wheel` talks to a `Car`, not the trike's vehicle. If I only redeclare the field in `Wheel` with `new Car car`, that hides the base field without replacing it. The base code would still read the base `car`, which stays unset on a car wheel, so the motor call would probably hit null.

So I'll route the push through a protected-by-convention virtual `AddForceOnMotor` in `WheelTrike`. By default it forwards to the trike's `car`, and `Wheel` overrides it to forward to its own `Car`. This is narrower than a shared motor interface across both vehicles, which would touch more files.

I still need to check whether anything else in `WheelTrike` uses `car`, since that would also break on a car wheel. I also need to check whether callers still reach members like `Wheel.wheeloff` once `Wheel`'s own body is gone. A test should confirm two things: a driven `Wheel` passes the same force to its `Car` as it did before, and `WheelTrike` on the trike behaves as it does now.